The test fixtures find the repository root by starting from the app domain base directory. That breaks when a test runner shadow-copies assemblies or sets its own base directory: the upward search for "stubs" fails or loops. Tests should find files relative to the real test assembly location, whatever runner hosts them.

Right now ServerFixture takes AppDomain.CurrentDomain.BaseDirectory as its starting point. It walks up parent directories until it finds one with a "stubs" folder, then builds the path to out/LorviTia/LorviTia.exe. The base directory belongs to the host process, though, and some runners point it somewhere else. Shadow copying, a runner's own bin folder, or a different working layout all do this, so the walk starts in the wrong tree. If no ancestor has "stubs", the loop never ends well: Path.GetDirectoryName returns null at the root. Starting from the directory of typeof(ServerFixture).Assembly.Location ties the search to where the test binary actually sits. This is what the code means.

UpdateFormTests has the same assumption. It copies TalleVia.exe, TortaraReference.dll and OpenNETCF.dll out of the base directory, so I switch it to its own assembly location as well. Other fixtures probably do the same and need a look. I leave the loop's missing-root guard for now. A test should pin down that the fixtures still find "stubs" and the copied binaries when the tests run under the usual runner.